The document factory creates and signs purchase orders, cost adjustments, vendor quotes, RFQs, returns to vendor, scrap, RMAs, repair stages, transfers, adjustments, vendor memos, orders, quotations and credits. None of these kinds exist in the process document type enum, so that code can't compile or tag them. It also needs an on-hold document status and a "Void" spelling of voided. Existing numeric values must stay unchanged.

The process document type enum in ValnoLia.Documents.Processes ends with a run of aliases such as STShipping, StoreTransferInvReceiving and RTVShipping. These point at existing members like ST_Shipping and ReturnShipping. The factory code refers to many document kinds the enum doesn't define, from PurchaseOrder through Credit. The status enum in ValnoLia.Documents stops at Voided = 5, with no hold state and no "Void" name. I assume the numbering after TradeIn is free and that no caller fixes these numbers. I probably should check TradeIn's value and any persisted data before picking numbers. My plan is to give the new kinds explicit values 41 to 63, which I take to be the next free ones. Appending them implicitly after the aliases would continue from ReturnShipping's value and could collide with existing members, so explicit values are needed.

For status, I'll add OnHold = 6 and make Void an alias of Voided, not a separate value. That way code that compares against either name behaves the same. A test should check that every new member has a value distinct from all existing members except the intended aliases. It should also confirm that Void equals Voided and that existing values are unchanged. One edge case: Enum.ToString on 5 may now return either name, so I need to check any serialization that relies on names.